In the comment attachments view, the URL line and the URL entry field are tied to the wrong attachment kind. They show for ordinary documents, which have no link to display or edit. They stay hidden for link attachments, which are the only items that carry a URL. Users who attach a link can neither see nor type its address. Show and edit the URL only for link attachments.

Right now both the read-only linkLabel and the editable linkEntry bind IsVisible to FileType through the EnumEqualConverter, with MobileFileType.Doc as the parameter. The comment next to the label says the same thing. MobileFileType has separate Doc and Link members. MediaInfo keeps the URL in Link, and ConvertToDocumentVM copies it into FilePath. The creation check now also lets links through with only a name. So a Link attachment renders with just its name, and no field exists to enter the URL. A Doc gets an empty link row. The fix is to pass MobileFileType.Link as the converter parameter in both bindings and correct the comment. The display row and the edit row have to change together, or renaming would expose a field the display never shows.

I leave the converter alone and keep the parameter approach. I don't add a bool property to MediaInfo, because the same converter pattern is used elsewhere. The Folder, Image and Vector types stay hidden, as before. A test, probably at the view-model or converter level, should pin down that EnumEqualConverter returns true for Link and false for Doc with this parameter.